The override check in Setup of desktopGuiPositioning compares each device's override flag against a local boolean that is always true and is oddly named (Uisprite). This makes the condition confusing to read and suggests a dependency that does not exist. I'd like this cleaned up so the condition states plainly what it checks, with no change in when the override applies.

Right now Setup declares `var Uisprite = true;` and then tests `overide.overideForDesktops == Uisprite`, `overide.overideForHD == Uisprite` and so on. Because Uisprite is never reassigned, each `== Uisprite` is just the flag itself. The name is unclear and has nothing to do with sprites. A reader has to trace it to find it is a constant true, and the existing comment has to explain that. The simplest fix is to drop the local and use the booleans directly. I'll also shorten the comment to say that each device check needs its override flag. Keeping a renamed constant would be pointless noise.

The meaning must stay exactly the same, including the odd-looking Android branch that reads overideForHD rather than some Android flag. Changing that here would change behaviour, so it stays as is and probably deserves its own look later. The overideALL and iOS-HD branches keep their form. The same tidy-up goes into ImmunityEngine, which loses redundant `global::` prefixes, casts and temporaries. To test this, check that for each build flag and override flag combination the override is applied exactly as before, and that it is still applied when isActive is false.